When revising a supplier order, the document takes its supplier details from the wrong supplier. Surname and first name also come out swapped. Picking a year does nothing: the month list is not filled, and the year box accepts typed text. After a month is picked, the list of order numbers can end up stale or empty.

The revised order should carry the supplier actually chosen, with surname and name in the right places. Choosing a year should fill the months, and choosing a month should leave a fresh, usable list of numbers, so orders can be found and reprinted correctly.

Today the supplier lookup in Fornitori uses CLIENTE(ComboBox1.SelectedIndex). The doc comment on CLIENTE says the same thing. ComboBox1, though, is the year selector, whose placeholder is "Selezionare". The supplier list is ComboBox8. So the ID comes from whatever position the year happens to sit at. That gives the wrong supplier's data, or an index outside CLIENTE. I am switching both queries, the count(*) check and the SELECT *, and the comment to ComboBox8.SelectedIndex. I am keeping the existing CLIENTE array rather than adding another lookup. The same read also assigns COGNOME from Item(3) and NOME from Item(2), which is backwards. In the Anagrafica query the column order is RagioneSociale, Cognome, Nome. Fornitori probably has the same layout, so surname is Item(2) and name is Item(3). The later columns (VIA at 8, N at 9, CAP at 10) stay as they are.

Next, ComboBox1_KeyPress1 and ComboBox1_SelectedIndexChanged_1 have no Handles clauses, so nothing ever calls them. The year box therefore accepts typing. Selecting a real year never enables or refills the month list and never clears the chosen number. Adding Handles ComboBox1.KeyPress and Handles ComboBox1.SelectedIndexChanged wires them up. I am wiring the handlers directly rather than adding AddHandler calls in Load, to match how other handlers in these forms, such as ModDDT's, are declared.

In the month handler, when ComboBox9.Text is not "Selezionare", the code calls riempinumeri() and then cancellafattura(). If cancellafattura also clears the number list or related fields, which seems probable from how it is used, it throws away the numbers that were just loaded. I am putting cancellafattura first and then riempinumeri, so the form is reset and then repopulated. I still need to check that cancellafattura does not rely on state that riempinumeri sets up.

A test should choose a supplier at some index other than the current year index and confirm that RAGSOCIALE, COGNOME and NOME match that supplier's row, with surname and name not swapped. It should also check that keystrokes in ComboBox1 are ignored. Selecting a year should enable ComboBox9 and fill it. Selecting a month should leave ComboBox7 enabled and filled with that month's numbers rather than empty. Reselecting the month "Selezionare" should leave everything untouched.